The gacha scene object is created once and then reused for every draw. After a friend (or chance) draw, later normal draws still show the friend jewel texture and the friend wait and pull effects, because only the friend flag gets reset. Each draw should start from the prefab's original jewel look and effects, so visuals don't carry over between draws.

Right now, when `m_GachaScene` is null I instantiate it from `m_Prefab`, and every later call reuses that instance. Before the `gacha_type` switch I clear `friendFlag`. The Friend and Chance cases probably swap in `friendImage`, `friendEffWait` and `friendEffPull` on the jewel renderer and in `effectJewelWait`/`effectJewelPull`, and I should confirm that in the switch body. Nothing puts those back, so the next normal draw inherits them. I can't get the defaults from the prefab asset at reset time without extra wiring. The simplest option is to capture the texture and both effect references from the freshly instantiated object, once, inside the null check, before anything mutates them. Then I restore them alongside `friendFlag`.

One edge case is that `GetComponent<Renderer>().material` instantiates a per-object material. I read and write that same instance, so the restored texture stays consistent. I need to check that nothing else in the project assigns these fields outside this method, because that would make the captured defaults stale. A test should run a friend draw followed by a normal draw. It should assert that the jewel texture and both effect references match the originals and that `friendFlag` is false.